The title-screen tests drive the exit dialog by calling its handler methods directly, instead of clicking buttons the way a player would. The credits test checks that the screen opens but never that it closes again. Tests should press real buttons, check the confirmation text, and cover closing the credits.

Right now the exit test calls LLTitleRoot.ExitGame, LLExitGameRoot.Cancel and LLExitGameRoot.ExitGame directly. That skips the buttons and their wiring, so a broken or missing button would not fail the test. I switch to "click Exit", "click Cancel" and "click Quit". I also assert the screen contains "text Message: Do you really want to quit?". That checks the dialog shows the right text. It uses the same "text Message:" label that the account tests are moving to, which is probably the dialog's message element under its new name. The Escape path stays as it is, then clicks Quit and expects EngineLoop.IsQuitting.

For credits, after confirming LLCreditsRoot appears, I click LLCreditsRoot/Close, wait a second, and assert LLCreditsRoot is gone from the screen dump. That pins down that the close button works. The button paths are probably right, but I should confirm them against the real prefab hierarchy.